Tidy up the results screen controller and related touch-handling code. Clear out dead code: an empty public constructor on a MonoBehaviour, a misspelled singleton field name, and raycasts that are computed and then never used. Behaviour stays unchanged, but the code gets easier to read and maintain.

ResultadosPontos declares an empty public constructor. On a MonoBehaviour that adds nothing, because Unity builds components itself and setup belongs in Awake or Start. The singleton backing field is spelled "instace". It is private, so renaming it to "instance" only touches Awake and Instance(), and callers keep using Instance() as before. In the touch loop, a Ray is built from Camera.main.ScreenPointToRay on the first finger's position, but nothing reads it. The loop stores dedoID before that and then breaks. The local is dead, so I delete it rather than trying to put it to use.

MyBaseState has the same unused ray in its touch-down loop, and I remove it there too. Dropping these calls also means those loops no longer touch Camera.main, so they stop depending on a main camera being present. Other code that reads Camera.main still needs a separate look. No behaviour should change. A quick check is that the results screen still picks up the first finger's id, and that Instance() still returns the awakened component.